The fiscal register business code no longer builds against the current sale, offline-data and fiscal-file models. The NFC-e daily summary compares attendance type and status with bare integers. It also assigns a sales-totals object that the NFCe class does not declare. Other files in the same namespace use enum names that no longer exist and import namespaces they do not use. The goal is for this code to compile cleanly again, with the daily summary selecting exactly the same attendances, payments and items as before, so fiscal totals do not change.

In the day loop of the NFC-e summary, payments are filtered with `LxTipoAtendimento == 1` and the local sale subset with `it.LxTipoAtendimento == 1`. Items are filtered with `LxStatusAtendimento == 3`. The loop then does `SaleQuery = new SaleQuery()`, but nothing on this part of `NFCe` declares a `SaleQuery` member. The file also imports `Beltaro.OmniPOS.Resources`. The integer comparisons probably fail because the attendance type and status properties are now typed as enums. The `SaleQuery` assignment fails because the member is missing. The Resources import is probably just dead.

For the attendance type I want to compare against `LxTipoAtendimentoEnum.Venda`, because a named member reads better than a cast of 1. I still need to confirm that `Venda` really has the value 1. If it does not, the summary would quietly pick a different set of payments and sales. For the status I know of no named member that means 3, so I keep `(LxStatusAtendimentoEnum)3`. That keeps the numeric meaning exactly and keeps item selection unchanged, even though it is less readable.

For `SaleQuery` I declare a public auto-property of type `SaleQuery` on `NFCe`, documented as the sales totals of the summarized day. Declaring it as a property rather than a field fits the `BindableBase` class and lets callers read the totals. Because `NFCe` is partial, I have to check that no other part already declares a member with that name, or the fix only trades one build error for another.

Other files in the namespace need matching fixes. The offline-data queries should use `LxTipoDadoOfflineEnum.Atendimento` instead of `LxTipoDadoSyncEnum.Atendimento`. `FiscalTypeEnum.Ecf` becomes `FiscalTypeEnum.ECF` in `FiscalUpdateStock`. Stale usings for Resources, FiscalPrinter, Invoice and Model namespaces should go, and one file needs `SQLite`. Each removed using needs a build check to show it was really unused. A test should run the daily summary for a day that mixes sale and non-sale attendances, a cancelled attendance, and items with a status other than 3 and with `ItemCancelado` set. It should check that only non-cancelled sale payments and uncancelled items from non-cancelled attendances with status 3 are counted, and that `SaleQuery` holds a fresh totals object after the day is processed.